When a test simulates the app quitting and relaunching, static state survives that a real process end would wipe. The analytics name dictionaries read at start stay filled across the simulated restart. Tests should restart exactly as a new process would, so later runs start clean.

Today the shop tests, like the others, call Engine.Reset() and then Host.Start() to fake a relaunch. Engine.Reset clears the scene objects. It probably leaves plain C# statics alone, such as ComsumableAttHelper.ComsumableDic and TransactionAttHelper.transactionDic. Those are filled when the game starts. A real process end drops them, but in tests they carry over into the next Host.Start. That can hide bugs or cause duplicate-key failures when the same names are loaded again. I could clear the dictionaries inside each test, but the relaunch pattern appears in many test classes. A single Play helper that does the reset plus the clearing keeps the meaning in one place, and Fresh can call it too.

So every Engine.Reset call that stands for a relaunch becomes the helper. That covers the gift-shop, login-reward and calendar checks here, and the same sites in the host, sound, settings, inventory and stamina tests. Engine.Step calls stay as they are. A test should pin down that the relaunch after a login reward still grants the TNT bonus and keeps the coin count. The start path still needs a look to confirm it refills both dictionaries without complaint.